The conversion code in the main form is very hard to follow because the format controls have names that do not match what they do. The control named RadioEvenPages produces JPEG files. JpegOption produces BMP. BmpOption produces TIFF. The two TIFF sub-options are called colorRadioButton and formatOptionSix. Anyone reading the save logic or the cleanup logic has to keep this mapping in their head, and mistakes are easy to make. The controls and the code that reads them should be named for the format or mode they select. What the program does for any selection must not change.

The per-file conversion loop picks the output format by checking a set of radio buttons. Their names are misleading. When RadioEvenPages is checked, FreeImage saves FIF_JPEG. PngOption saves FIF_PNG, which is correct. JpegOption saves FIF_BMP, GifOption saves FIF_GIF, and BmpOption saves FIF_TIFF. Under BmpOption, formatOptionSix chooses one TIFF per page, and colorRadioButton chooses the multipage TIFF that is built by appending pages. The multipage file name is even built from BmpOption.Text lowered, so its extension comes from the TIFF control. Every branch reads correctly only once you have translated the names in your head. This confusion runs through the main form and into other files, which is the whole problem.

I want to rename the fields so each name states its meaning. The JPEG control becomes JpegOption, the BMP control becomes BmpOption, and the TIFF control becomes TiffOption. The TIFF sub-options become singlePageTiffOption and multiPageTiffOption. I am renaming, not adding new controls or a lookup from control to format, because the logic itself is fine and the aim is only readability with no change in behaviour. The same pass also covers the other misnamed controls that the form declares. Examples are the output-location radios, which become BesideSourceOption and ChosenFolderOption, and labels such as StatusLabel3, which becomes OutputSizeLabel. Every reference has to be updated together, or the code will not compile.

The renames form a chain, so order matters. JpegOption has to become BmpOption while BmpOption has to become TiffOption, and RadioEvenPages has to become JpegOption. If I rename in the wrong order, two controls briefly share a name, or a reference ends up pointing at the wrong control without any error. I will rename BmpOption to TiffOption first. Then JpegOption becomes BmpOption, and last RadioEvenPages becomes JpegOption. After that I check that each Save call now sits under the control whose name matches its FIF constant.

Some conditions need care. The delete-before-save condition and the page-1 reload check are both written as a || b || c || d || e && f. Since && binds tighter, the TIFF test applies only to the single-page TIFF case. I keep that exact shape and only swap the names. The multipage cleanup runs only when y == 0u and the multipage option is checked. The path used for cleanup after a failure is rebuilt from the row cells. Both must end up referring to TiffOption and multiPageTiffOption, and the extension must still come from TiffOption.Text. That is the same control as before, so the file name does not change.

Beyond this file, the other places that set the output column's extension need the same renames. So do the folder-choice handler that resets the location option, the DPI handler that updates labels, and the field declarations on frmMain. The designer's InitializeComponent, any event wiring, and any saved settings that might key on control names also need to be checked. I have not confirmed how those are stored, so that still needs a look.

A test should show that nothing changes for users. For each format choice, the output should be the same format as before. For the single-page TIFF choice, files should be named per page. For the multipage TIFF choice, there should be one file whose extension comes from the TIFF control's text, and any stale copy of that file should be deleted at page 1. A forced failure in multipage mode should still remove the partial file.